The update routine reads the selected device and COM port from the settings into two locals named dd1 and dd2. Those names say nothing about what they hold, which makes the TM550 and Docking branches hard to follow. A reader cannot easily tell which value is passed to each manager. The variables should have names that say what they are. Behaviour must not change.

The method takes three values from SettingsManager.Instance: Path, Device and ComPort. It stores the last two as DropdownData locals called dd1 and dd2. It checks that all three are non-null and that the file exists. It then switches on dd1.Id. In the TM550 case it passes dd2.Id to UpdateProcess, and in the Docking case it passes dd2.Name to Update. The existing comment already warns that one branch uses the port Id and the other uses the port Name. With generic names, the reader has to trace dd2 back to ComPort before that comment makes sense. Naming the locals after the settings they mirror, device and comPort, makes the switch and both calls read naturally.

This is a local rename only. I keep the null checks, the File.Exists guard, the IsUpdating flag and the Id-versus-Name choice in each branch exactly as they are. The names exist only inside this method, so no other file should need changes, although I will still search for any leftover dd1 or dd2. There is nothing new to test. The existing update paths should behave the same, with TM550 still receiving the port Id and Docking still receiving the port Name.